When LiteSpeed is enabled, the verify step of a backup script looks up the backup position with `type != 'F'`. If the newest backup set for the database is of type 'F', no row matches, and verification does not check the backup that was just made. The verify step should use the newest LiteSpeed backup set for the database, whatever its type.

The LiteSpeed branch builds a script that declares @i and selects `position` from msdb.dbo.backupset into it. The filter is the database name, `type != 'F'`, and `backup_set_id` equal to the MAX(backup_set_id) for that database. The subquery picks the newest set regardless of type, but the outer filter then drops it when it is 'F'. In that case the SELECT matches no row and @i is never assigned. The other filters already pin exactly one row, so the type test adds nothing useful. It only causes that mismatch.

I could also add the type condition to the subquery. That would pick the newest non-'F' set, which may be an older backup than the one just taken. That is probably not what verification should check. So I drop `type != 'F'` and update the comment to say the newest set is chosen whatever its type. The code that uses @i further down should be checked to confirm it still works unchanged. A test should confirm that the generated LiteSpeed verify script no longer contains the type condition and still filters on database name and the maximum backup_set_id.